The dialog cannot be closed at all. Pressing OK leaves it open with the result marked as not accepted, and the title-bar X does nothing. OK should close the dialog with the entered value accepted, and any other close should dismiss it as not accepted.

Right now the OK handler builds the bitmask, stores it as a four-digit hex string in ReturnValueoffset0, sets ReturnResultoffset0 to true and calls Close. Close raises Window_Closing, and that handler sets ReturnResultoffset0 back to false and sets e.Cancel to true. So no close ever goes through: OK loses its accepted result and the window stays up, and the X button is blocked too. The closing handler is the single cause, so it is the one place to fix.

Window_Closing will stop resetting the flag and will let the close go ahead. I won't move the reset into the handler under some condition. OK sets the flag to true immediately before Close, so leaving the flag alone in the handler is enough. One thing still needs a look. Closing by X reports "not accepted" only if ReturnResultoffset0 starts out false. I expect it does but haven't confirmed it. Tests should check that OK closes the window with the flag true and the hex value stored, and that X closes it with the flag false.